In the building setup code, the local that holds the building number modulo 100 has the opaque name n1. That makes the horse-tie eligibility check hard to read. It should have a name that says it is the building's type, with behaviour unchanged.

The method stores num in Building and resets HorseTTRight and HorseTTLeft to zero. It then works out num modulo 100 in three steps (divide by 100, multiply by 100, subtract from num) into a variable called n1. The comment explains the arithmetic, but the name says nothing about what the value means. The eligibility condition excludes 4 and 5, requires the value to be at most 10, and passes a random roll. It reads as magic numbers applied to an anonymous integer. Calling it type makes clear that the last two digits select a building type, and that this type decides whether a tie can appear.

This is a pure rename. I leave the three-step computation, the comparisons and the random calls exactly as they are, so no behaviour can drift. Collapsing the arithmetic into num % 100 would give the same result even when num is negative, since C# division truncates toward zero, so it does not matter whether that can happen. I update the comment's wording to match. No test is needed beyond checking that it still compiles and that generated buildings look the same.